Across the RandomRat test suite, clicking a menu item and answering the dialogs it opens is written out by hand every time. The same goes for typing a name into the criteria name dialog and pressing OK. Some test classes carry private copies of these helpers. I want one shared way to do each, so tests stay short and consistent.

In this test file, saving criteria under a name wraps a PerformClick on "menFile_Criteria_SaveAs" in Ui.Answering. The answer delegate sets "txtName" and clicks "OK". The quickStart helper also wraps a click on "menView_QuickStart", and the Monthly test repeats the same inline naming delegate. CriteriaStoreTests has private menu and naming helpers that do exactly this, and another test class has its own private menu. So the pattern is duplicated in at least four places. I am lifting them into Ui.Menu, which takes any Form so it also works on the sets viewer, and Criteria.Naming, which sits beside the other criteria helpers.

Here I replace the inline code with those helpers. The quickStart wrapper stays as a thin call. In the Monthly test, the answer that deletes and closes Quick Start stays as it is, because it is not a single menu click. Only its naming answer becomes Criteria.Naming("Monthly"). The behaviour must not change. The existing assertions on CriteriaExists and the saved names cover that, so no new test is needed. The private copies in the other test classes get removed so none remain.